The level-pieces test still carries a "J20" label in its method name and its summary comment. That label is unclear to anyone reading the tests. Rename the test and reword the comment so they describe what is checked: the planet's decos, ambient effect, music, fog and objective arrows.

LevelPieceTests holds a single Fact, J20_LevelPieces_DecosAmbienceMusicFogAndTheObjectiveArrow. It starts a GameSession with "skiptut", waits, taps the Play button on ChooseMissionPanel/SystemView, and waits again. The summary comment also says "(J20)". That prefix is an unclear tag rather than a description, and the rest of the name already says what the test covers. I drop the prefix from the method name and the parenthetical from the comment, so the name reads LevelPieces_DecosAmbienceMusicFogAndTheObjectiveArrow. The session script and the assertions stay exactly as they are, so what the test checks does not change.

Other files are changing too, probably other tests losing similar prefixes. I still need to check whether anything refers to this test by its full name, such as a filter in a build script or a list of expected test names, and update it. The test's meaning is not touched, so no new assertions are needed.